The URL rewrite module re-reads and re-parses the rewrite rules file on every incoming request. This costs disk and parsing work on every page hit. The rules should be read once and reused. Edits to the file must still take effect without restarting the application.

Right now BeginRequest maps the configured file name and returns if the file doesn't exist. Otherwise it builds a new ItemConfig(Of Item) and calls LoadFile inside the For Each, so every request parses the whole file before any regex matching starts. I want to keep the parsed rules in an instance field of the module, together with the file's last write time. I only reload when GetLastWriteTimeUtc differs from the stored time. Comparing timestamps is cheaper than parsing, and unlike a one-time load it still picks up edits. Using UTC avoids surprises around daylight-saving changes.

Keeping the cache per instance rather than Shared avoids any locking. ASP.NET runs one request at a time per HttpApplication, and each application gets its own module instance. Each instance then does one load of its own, which is acceptable. On the first request the stored Date is its default, so it won't equal the file's time, and the load happens. The existing early return for a missing file stays in place. A test should check that unchanged files aren't reparsed and that touching the file causes a reload.